In the acrylic fallback path of GroupWindow, the comment and the local variable say that DWM attribute 33 with value 2 turns on dark mode. That attribute is really the corner preference, and 2 asks for round corners. The misleading wording should be fixed so later edits don't rest on a wrong belief.

GroupWindow first tries Acrylic.ApplySystemBackdrop with a tint and `true`. If that returns false, it falls back to Acrylic.Apply. It then calls Native.DwmSetWindowAttribute with attribute 33 and the value 2. The comment describes this as asking DWM for the dark mode value 2, and the variable is named `dark`. Attribute 33 is the window corner preference, though, and 2 requests rounded corners. So the call already does something useful, round corners for the fallback window, but the code describes it as something else. Someone "fixing" dark mode later could break the corners or pick the wrong attribute.

The behaviour is fine, so I'm leaving the call, the attribute number and the value alone. I'm only rewording the comment to name attribute 33 as the corner preference and value 2 as round corners, and renaming the local to `corner`. Nothing changes at runtime, so no test is needed.